When a payout date is set but the execution date field is left blank, the date check in DIS punching fails instead of rejecting the entry cleanly. Punching should be refused with a clear message saying the execution date is empty, so users know what to fix.

Today DateChecking only guards the payout date. When PayoutDate is non-null, it converts ExecutionDateEdit.EditValue with ToOrionDate() and immediately reads .Value.Date. An empty editor probably makes ToOrionDate() return null, so .Value throws rather than showing anything useful. A null payout date still skips all checks, and I keep that as it is.

I add an early null test on the converted execution date inside the PayoutDate branch. It shows "Can't Perform Punching Because Execution Date Is Empty" through OrionMessageBox and returns false, the same way the existing before-payout rejection reports its failure. I keep it inside that branch rather than rejecting empty execution dates everywhere, because the method's contract only applies when a payout date is given. The summary comment needs updating to mention the empty case. A test should pin these cases: payout set with empty execution gives false with no exception, a same-day execution still passes, and a null payout passes even when execution is empty.